In the ID repair routine, the loop over the list of erroneous ID entries uses the generic variable name `item`, so it is hard to tell at a glance what the loop handles. It should read clearly as working on error entries, with behaviour unchanged.

The repair block first registers a parent entry named "ID修正済み" with the ID `m_lIDNew`. It then walks `m_lstIDDataListError`. For each entry whose ID satisfies `-1 < getID() && getID() < 10000`, it gives the entry a new 64-bit ID taken from the first bytes of a fresh Guid and re-parents it under that new entry. The loop variable is called `item`, which says nothing about the element's role. That is all that needs fixing here, since the logic itself is not in question.

I'll rename the loop variable to `IDDataError`, which matches the list name `m_lstIDDataListError` and the `IDData` naming already used in this class. The condition, the Guid-based reassignment, the `setParent(iddata)` call and the later `m_bIDErrorRepaired = true` all stay exactly as they are. Because the variable is local to the foreach, nothing else has to change. Any existing test of the repair path should still pass as is. A useful check is that entries with IDs 0 through 9999 get re-parented under the new entry, and entries outside that range do not.